A comment beside the validation key hash claims the two hashing paths only agree when no password is used. It is misleading and could prompt a needless "fix". It should state that the paths agree with or without a password.

Near the validation key hashing, with the random `validationIteration` between 1000 and 2000, the code computes `strValidationKeyHash` over the key before any password alteration. It then encrypts that hash through `HandShakeHelper.EncryptStringToB64`. The comment above it says that `GetMessage` also applies the password before hashing, so the two paths only match without a password. That description of `GetMessage` is wrong. Applying the password there a second time reverses it, so both paths end up hashing the same value.

The code is not the problem, so I am not touching the hashing call or the query string built into `strEncryptedValidationKey`. Only the comment's wording changes, and it should say plainly that the paths agree with or without a password. Because behaviour stays the same, no new test depends on this. The surrounding test edits elsewhere still need their own look.